The window helper methods that restore a window and bring it forward call Activate and SetWindowToTop on a bare Application. That name probably resolves to the WPF Application class instead of the project's utility helper, so the methods break. Make them use the project's helper.

Both methods first set WindowState to Normal, so a minimized window is restored and does more than flash on the taskbar. They then hand the window to Application.Activate or Application.SetWindowToTop. This is a WPF window in Selnevel.QuickMenu.Common, so a bare Application probably binds to System.Windows.Application, which has neither method. Elsewhere the project reaches its own helper as Utility.Application, for example Utility.Application.GetVersion.

I will qualify both calls as Utility.Application. I prefer this to a using alias: an alias would shadow the WPF type for the whole file, while qualifying each call keeps the change local and matches the existing pattern. I still need to check for other bare Application uses in the file. A test should confirm that a minimized window comes back to Normal and ends up in front, and that each method returns whatever the helper returns.